The plug-in code has accumulated compiler-warning noise: an unused `map` Hashtable field and a redundant `(XmlNode)` cast on the `type` attribute lookup in the number-validation branch. Clear this clutter so real warnings stand out. Behaviour should stay exactly the same.

This form declares a private `map` Hashtable that is initialised but, as far as I can tell, never read. The compiler probably flags it, so I will drop the field. Before removing it I still need to search the rest of the file for any use of `map`. In the number branch, the switch on the `type` attribute of `condition/number` casts the result of `Attributes["type"]` to `XmlNode`. That indexer already returns an `XmlAttribute`, which exposes `Value`, so the cast does nothing. Removing it keeps the exact same value in the switch, so the `any`, `dec`, `int` and `custom` cases and the fall-through for other values behave as before.

I am applying the same pattern in the sibling generator and data-source files: drop casts and unused locals, and inline trivial temporaries. The aim is no functional change. A test should show that loading each number type still checks the right radio button.